The achievement card's setup code holds the threshold in a redundant copy, `getCount`, and carries the ready-to-claim result in a throwaway flag named `tmp`, which makes the reward-readiness logic hard to follow. Rename things so the code reads clearly, with no change in what players see or in how many times the red-dot refresh fires.

Right now the card copies `needCount` into `getCount`, compares `state.eventCount >= getCount`, and stores the result in `tmp`. `tmp` then drives `canGetReward`, the `RefreshPoint` calls on `achievePanel`, `ActivationIcon`, and the grey image colour. `getCount` adds nothing, so I compare against `needCount` directly and name the flag `ready`. Every use changes with it. This is the same kind of cleanup going on elsewhere, for example `isGuest` and `heads`.

This must be a pure rename. The comment already says a ready card with `needCheck` set calls `RefreshPoint(true)` twice. I'm keeping that as it is and not merging the two calls here, because folding them together would change behaviour and belongs in a separate change. The `>=` bound and the `Description` format string stay the same. A check should confirm the same `canGetReward`, icon state and refresh calls when `eventCount` is below, equal to, and above `needCount`.